The sales summary's lower date bound goes back N whole months or years from today's date. The oldest period is therefore only partly counted, from today's day of the month onward, and an extra period is touched. Each of the N periods shown, the current one included, should be summed in full.

Right now `desde` is `hoy.AddMonths(-nVal)`, or `AddYears` in annual mode. With today 2024-05-20 and N=4, that gives 2024-01-20. So January's total starts on the 20th, and January is a fifth period on top of the four I mean to show. I want the bound snapped to the first day of the oldest of the N periods, counting the current one. In monthly mode I take the first of the current month and step back N−1 months. In annual mode I take January 1 of the current year and step back N−1 years. That gives 2024-02-01 for the example. I don't just subtract N months from the first of the month, because that would still be off by one.

With N=0 the bound lands on the first day of the next period. The query then starts after the current period, which fits the rule that no periods are generated, so I update the comment to match. Tests should pin down the monthly and annual cases, including a year rollover (2024-01-15 with N=2 gives 2023-12-01) and N=0.